The chunk loading code in the storage class is hard to read and easy to break. One of the thread-pool callbacks has a name ending in "2", which says nothing about how it differs from the first. Local variables carry the "p" prefix that the codebase uses for parameters, or a stray "2" suffix. The vertical chunk spacing is written as a bare 10 in several places instead of using the chunk size. A loop over map subfolders calls them "files". I want clear, consistent names and the chunk size used where it is meant, with loading behaviour unchanged.

The storage class has two WaitCallback fields for reading chunk JSON on the thread pool. The second one, jsonReadChunkCallback2, takes a JsonLoadChunkArgsByPosition and builds the file name from the current world folder when the job runs. The "2" tells a reader nothing, so I'll name it after what sets it apart: it loads by position. The only call site that uses it is the InvokeAsync call in the position-based JSON loader, so that call has to change with the field.

In LoadVerticalChunksNew, the local CPosition3 is called pChunkPosition. That reads like a parameter, and the method already has real parameters pChunkPosX and pChunkPosZ. I'll rename it to chunkPosition. The loop walks bits 63 down to 0 of pChunksMap and sets y to i*10 for each set bit, then calls LoadChunkFromSave or LoadChunkFromMap depending on isSave. In the method after it, the save branch already uses chunkPosition, but the map branch uses chunkPosition2. The two are sibling block scopes, so C# lets both branches use the same name. Both loops step y by a literal 10 while y stays below 64.

The 10 is the vertical distance between chunk origins, so it should be CChunk.LENGTH, not a number repeated in three places. Before relying on that, I need to confirm CChunk.LENGTH really is 10. If it is not, this swap would quietly move every loaded chunk, and the comment about bit i standing for y = i*10 would become wrong. If it is 10, behaviour is identical. The y < 64 bound in the per-column loops is a separate question about units, and I am not touching it here.

In the folder-listing helper, Directory.GetDirectories returns directories, but the array and loop variable are called files. Renaming them to folders makes the loop say what it does. It still adds each DirectoryInfo's Name to the returned list, and it still returns an empty list when the map folder does not exist.

Nothing here should change behaviour, so a test should pin down the current results. For a given bitfield, the chunks requested from LoadVerticalChunksNew should be exactly the set bits, at y = bit index times the chunk length, visited from the highest bit down. The per-column loaders should request the same heights for both the save and map sources. The folder listing should return only subdirectory names. A position-based JSON load should still reach its action through the renamed callback. I'll also search the project for any other reference to the old callback name.